Incremental sync through the generated sync adapters does not work. Since the initial download, no change made on either side is picked up: new rows, edited rows and deleted rows are not sent, and the insert and update selects probably fail outright as SQL. The selects that gather new rows (by CreatedDate), updated rows (by LastUpdatedDate) and deletions (by DeletionDate in sys_ReplicationTombstone) should each return exactly the rows whose date falls after the last received anchor and at or before the new received anchor. Until they do, the sync service and item sync cannot be relied on to keep databases in step.

The adapter builder keeps a shared fragment, window, holding "> @sync_last_received_anchor AND {0} <= @sync_new_received_anchor". Each select concatenates it into a larger format string and then calls string.Format. The catch is that the {0} inside the fragment is read in the outer string's numbering. In the insert and update selects {0} is the column list, so the second half of the window compares the whole comma-separated list against the new anchor, which is not valid SQL. In the deletes select {0} is the quoted first key, so the filter becomes "DeletionDate > last anchor AND <key> <= new anchor". The column name passed as the last format argument in each call is never used at all.

I could renumber the placeholder in each call so it points at the trailing column argument, but the argument positions differ between the three selects, so one shared template with a fixed index cannot serve them all. That is the same trap as now. Instead I will build the whole window from the column name, with the column on both sides of the range, so the fragment holds no placeholders. It then goes in as an ordinary argument: {2} for the two table selects and {1} for the tombstone select. The update select keeps its extra condition that CreatedDate is at or before the last anchor, so rows created in the same window are not sent twice. The bounds stay as they are: strictly greater than the last anchor and less than or equal to the new one.

A test should run a real sync round after the first one. It should insert a row locally, update a row on the server and record a tombstone, then check that each change arrives on the other side. This is roughly what the service and item sync tests do, and it covers the insert, update and delete selects.